The v18 web service objects don't build cleanly. Several types they depend on, such as the document restriction code enum, are defined in v17. Other places assume v18 copies that either aren't there or are duplicated. v18 should build against the v17 definitions and map server values explicitly so the service keeps compiling and serializing.

In the v18 document restriction wrapper, the constructor copies the server-side SrvUtil.DocumentRestriction into fields. It assigns srvSideRestric.Code straight to m_code, which only compiles if the field's enum type and the server's code type are the same or implicitly convertible. Now that the web-facing restriction codes come from v17's DocumentRestrictionCodes, the plain assignment fails. I'll add a using alias pointing DocumentRestrictionCodes at the v17 type and cast the server code into it. That matches how the other v18 files are being handled: they alias the v17 types and cast search rules, operators and property types across. I'm not writing a switch-based mapping because the code is already passed through without translation. This means the two enums have to keep matching numeric values. A mismatched or new server value would pass through silently as an unnamed enum value, and a switch would only help if the values are expected to drift. The null check that throws XmlSerializeException stays as it is.

A test should build a restriction from a server object for each code and check that m_code carries the same numeric value. It should also check that Parameters carries over unchanged.